The attendees test class carries its own circulation test, and it covers ground that the circulation tests elsewhere already cover. It opens a MOM as JSMITH, ticks MBROWN present, circulates, then checks that CIRCULATED_BY is recorded and shown. That check should live with the other circulation assertions, which already circulate a MOM and inspect MOM_MASTER. The attendees tests should stop repeating it, and their summary should no longer say they test circulation. Keeping one check in one place makes failures easier to read and the suite quicker to maintain.

Right now the attendees test class has CirculatingRecordsTheCirculatorsLogin. It builds a MOM with NewMom as JSMITH and ticks MBROWN in xtlPermanent through ricPermanant_CheckStateChanged. It then calls btnCirculate_Click on frmAttendees and nbiCirculateMOM_LinkClicked on frmMOM. Last, it asserts that CIRCULATED_BY in MOM_MASTER equals JSMITH and that txtCirculatedBy shows the same. The circulation test elsewhere already drives a full circulation as JSMITH, checks the mail's recipients, subject and attachment, and reads IS_CIRCULATED. Checking the circulator there costs nothing extra.

My plan is to widen that existing IS_CIRCULATED assertion. It will read IS_CIRCULATED and CIRCULATED_BY together as one string and expect "1 JSMITH". This pins the flag and the login in a single query. I am not moving the whole test across, because it would set up a second MOM just for one column. After that, the attendees test goes, and the class summary drops the standalone "circulation" entry. The summary will still list attendees, circulation comments, chairperson comment, escalations, hold and action taken.

There is one gap. The deleted test also asserted that txtCirculatedBy on the open form shows the login, and the widened assertion only checks the stored value. I should look at whether the circulation test can read that textbox cheaply. If it can't, I accept losing the UI check for now. The concatenation with || depends on the database accepting that operator and turning IS_CIRCULATED into text. I should confirm this on the test database. If CIRCULATED_BY were null, the result might be null rather than "1 ", but the assertion would still fail clearly either way.